Prestiging currently gives the player nothing they can keep or spend. The run resets, but no currency carries over, and nothing in the game lets a player buy lasting bonuses across runs. We want prestiges to award relics (shown as DNA). Relics should be saved with the player, shown on the HUD next to gold, and spent in a new artifacts tab in the upgrade menu, where artifacts can be bought, upgraded up to a level cap, and sold back for relics. The prestige reset should also be one consistent step: distance, gold, prestige count and date.

PlayerSystem holds gems, gold, progress, the prestige count and the last prestige date, and it persists these through PlayerSaveData. It has display counterparts for gold and gems, and it raises events so the HUD can refresh. There is no relic currency anywhere in it. There is also no single place that performs a prestige reset, so any caller would have to set Progress, Gold, DisplayedGold, PrestigeCount and LastPrestigeDate by hand and remember to fire both update events.

I'll add a BigNumber Relics with a private setter, plus a DisplayedRelics the HUD reads, following the pattern used for gold. Unlike gems, relics have no particle animation that needs the displayed value to lag behind. So instead of an incremental display, I'll give a SyncDisplayedRelics method that copies Relics across and raises OnDisplayedRelicsUpdated. AddRelics only changes the real value, and callers sync when they want the UI to catch up. This keeps spending code, like the artifact list item's upgrade handler, explicit: it subtracts with AddRelics(-cost), then syncs. A dedicated subtract method would be another option, but a negative add is enough, since the click handler already checks the cost against Relics first.

PrestigeReset sets Progress to 1 and zeroes both Gold and DisplayedGold. It increments PrestigeCount, stamps LastPrestigeDate from TimeManager's ServerUtcTime, and fires the gold and progress events so the HUD does not show stale numbers. It deliberately leaves Relics alone, because relics are the thing that survives a prestige. Whatever awards relics for a prestige probably calls AddRelics and then syncs. That code lives elsewhere and still needs a look.

For saving, Relics goes into PlayerSaveData and into GetSaveGameData. LoadSaveGameData assigns it and then calls SyncDisplayedRelics, so the relics text and the artifact buttons' enabled state reflect the loaded value right away. Older saves have no Relics field, and I need to check how BigNumber deserializes when the field is missing. If it comes back null or default, comparisons like DisplayedRelics >= UpgradeCost in the list item could misbehave. UIManager gains the relics text and the artifact tab, and it subscribes to OnDisplayedRelicsUpdated to refresh the buy button. The list items subscribe in Awake, before any artifact is assigned, which is why their update guards against a null artifact.

Tests should load a save that carries Relics, then open the artifacts tab. Buying an artifact should take its cost and show the reduced count in relicsText, for example "1 DNA" after buying with 2. The buy button should disable once relics fall below the next cost, and upgrades should stop at the max level. They should also confirm that Relics survives a save round-trip.